The initial buffer sizes for fetching style, layer, object and label names are written as bare 256 or 128 literals, copied across many getters. Each getter should state which kind of name it is sizing for, so the sizes are consistent and can be changed in one place.

StyleScan and StyleScanNext both allocate a StringBuilder with a literal 256. The loop then fetches the name and, as the comment on StyleScan says, doubles the buffer when the returned name fills it. The same literal appears in the char-style, line-style, layer, object and dimension-style getters in other files, and 128 is used for labels. Nothing ties these repeated numbers together, so changing the starting size for style names means a hunt-and-replace that could also hit layer or label buffers.

I'll use a named style-name buffer size for both scan functions, and matching names for layers, objects and labels elsewhere. I'll keep the names separate rather than using one shared size, so each kind can be tuned on its own. The constant probably needs to stay at 256 so behaviour doesn't change, and the doubling loop stays the same. The existing comments that quote "256 characters" should be checked against the constant's value. A test should confirm that names longer than the starting size still come back in full.